The handler that renames a pattern file stores the selected pattern's name in a variable called recipeName. This makes the code read as if it deals with recipes, not patterns. I'd like the naming to match what the value is, with no change in behaviour.

In this try block, a local called recipeName starts as null. The block reads the first selected cell of DataGridPatternList into it, and it is then checked for null before the old and new .pattern paths are built. The value is always a pattern name taken from the pattern list. The recipe label misleads anyone reading the rename flow. Renaming the local to patternName, both where it is assigned and where it is null-checked, fixes the naming. It is a local, so nothing outside the method is affected.

The outer guard tests DataGridRecipe.SelectedCells.Count and not the pattern grid's selection. That mismatch still needs a separate look, because it decides when the pattern branch runs at all. The rename does not touch it, so runtime behaviour stays the same. A check only needs to confirm that the code compiles and that renaming a selected pattern still produces the same old and new .pattern paths.